The position register tab does not reliably follow its function's checked state. Turning the function on or off in the functions list, or closing the tab with its close button, should show or hide the tab on a drive device. Today the panel can get out of step with the toggle, and users are left with a stale or missing tab.

PositionRegisterDisplayManager, a TabsPanelManager, shows or hides the position register tab through DisplayPositionRegisterTabPanel. When its handler runs, it only calls ChangePositionRegisterToggleButtonState, and nothing in this class is notified when the function's checked state changes elsewhere. The service is built before the functions' model exists, so a link cannot be registered at construction. I am going to make the class an ILinkerOwner and create the Linker lazily on first use, when linker is still null. It registers _ToggleButtonStateId against functionsPM.PMId plus "|" plus _ToggleButtonStatePath on deviceBrick.Kernel. The link is registered once, inside the existing try block.

NotificationLinkedDataHasChanged shows the tab only when newValue is a boolean true. Null or non-bool values hide it. PositionCaptureDisplayManager gets the same treatment. I still need to check that deviceBrick is non-null on the first call, since it is set to null elsewhere in this class. A test should check that toggling the state, or pressing close, shows or removes the tab.